The N/K truss joint checks (brace yielding, chord yielding, chord punching, brace shearing) pick the chord's bending moment and elastic section modulus from how the first chord member is recorded at the node. That record now describes the member's rotation rather than a local axis, so the checks need to read it that way. An unrotated chord should use My with Wy_el, a rotated chord Mz with Wz_el, so utilizations stay correct.

Each joint check currently tests `TrussNode.ChordMembers[0].Item2 == LocalAxis.y` twice: once to choose between `Chord1Force.My` and `Mz`, and once to choose between `Wy_el` and `Wz_el`. Now that the second tuple element holds the member's rotation, the comparison has to be against that type. The natural mapping is that `MemberRotation.None` means the chord bends about its strong y axis, and any other value means z. I keep the two conditions identical in every call so the moment and modulus always refer to the same axis. I also change only the condition, because the argument lists differ between modes (chord yielding has no `h_0`, and brace yielding also passes `f_yk1` and `f_yk2`). Copying whole calls between files would break that. The `gamma_M5` cast from the first chord's material is unchanged.

One edge case worries me. If the rotation type has values other than None and a quarter turn, every non-None value now falls to the z branch. I still need to check which values exist and whether, for example, a half turn should really map back to y. The same edit is needed in all four failure-mode files, and wherever `ChordMembers` is populated. The test fixture's load combination probably needs to be ULS rather than SLSCharacteristic for these joint checks to run. A test should pin down that an unrotated chord uses My with Wy_el and a rotated chord uses Mz with Wz_el.